The screen-setup code carries redundant casts and conversions. There are `(int)` and `(GameObject)` casts that the APIs no longer need, plus `*1.0f` multiplications used only to force float division. They make the ratio and scale maths harder to read. Tidy them so each expression states its intent plainly, with the computed values and behaviour left as they are.

In `Awake`, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. `NeverSleep` is probably already an int constant, so the cast is noise. `Utils.ratio` is computed as `(Screen.width*1.0f)/(Screen.height*1.0f)`. Casting the width to float alone is enough to make the division floating-point. The result is the same value, so the later `< 0.7f` check still collapses ratio to 1.0 or 0.75 exactly as before.

The same pattern appears elsewhere, so I'll clean it together. In MapManager and GamePlayManager, scale multiplies by `1f` or `1.0f` before dividing by 800. Dividing by a float literal already promotes to float, so `Screen.width/800f` gives the same result. `(GameObject)Instantiate(...)` can drop its cast if the prefab fields are typed `GameObject`, because the generic overload then returns that type. I still need to confirm those field types. No behaviour changes. A quick check of the ratio at 720x1280 and of scale at 800 and 1600 px widths should give identical values before and after.